The monthly debts listing filters advances, garnishments and loans by inconsistent dates. Without imprimirNif, advances are matched on their grant date and garnishments on their six-month payment date. Loans always use the grant date. So a debt whose start falls in the month can be missing, and one that starts elsewhere can appear. The listing should decide membership by each debt's start date, the same way for all three kinds. The imprimirNif rule that both start and end lie in the month should stay as it is.

Right now the filter lambda branches on the DeudaBase subtype. For Anticipo and Embargo with imprimirNif set, it keeps the debt only if both FechaInicio and FechaFin lie between periodoInicial and periodoFinal inclusive. Without imprimirNif, Anticipo is tested on FechaConcesion and Embargo is cast to read FechaPago6Meses. Prestamo ignores the flag and tests FechaConcesion. Any other subtype returns false. Because three different date fields decide membership, the same month can include or exclude debts depending only on their type, and that is the inconsistency to remove.

I'll switch every single-date test to deuda.FechaInicio. That covers Anticipo and Embargo without imprimirNif, and Prestamo. The imprimirNif branch stays untouched, since it already works off FechaInicio/FechaFin. I could add a shared helper or collapse the Anticipo and Embargo branches, since their expressions now match. I'll keep the type branches anyway, so the fall-through to false for unknown subtypes stays explicit and the edit stays small. The Embargo cast goes away because nothing subtype-specific is read anymore. The comments need updating too: they describe the grant date and FechaPago6Meses, and should now speak of the start date.

Edge cases are the bounds. Both comparisons are inclusive, so a debt starting exactly on periodoInicial or periodoFinal is kept. Tests should check that an advance whose grant date is in the month but whose start date is outside is now dropped. They should check a garnishment whose FechaPago6Meses is outside but whose start is inside is now kept, and likewise a loan. A spanning advance with imprimirNif should still be excluded.